Game15Kombinasi still uses an older set of helpers to do four things: play the UI click sound, show and hide the message box, show the loading indicator, and send the bet message. The other lottery game screens now use the project's shared panel, sound and messaging calls. This screen is the odd one out, and its old calls probably no longer fit the rest of the codebase. It should use the same shared calls as the other screens. Confirming, cancelling, the "check again" notice and sending bets for game "40" must behave exactly as they do today.

Game15Kombinasi currently goes through `CommonHelper` for every UI side effect except the click sound. The message box is fetched with `GetMessageBoxPanel()`, shown with `ShowPanel(..., false)` and closed with `HidePanel`. The loader is `CommonHelper.CircleAniPanel`. Bets go out through `CommonHelper.SendGameMessage` using `protocal.CMD_GAME_MESSAGE`. The click sound is played with `SoundManager.PlayPopText` on text fetched through `LocManager.GetText(LocalConstant.VelviRo_UICLICK)`. The sibling screens have already moved to a shared set of calls. These are `mn.bax` to show a panel, `mn.bas` to hide one, `mn.zt()` for the message box and `mn.sm` for the loader. `mn.bbb` sends, taking a `ClientProto.CommandId`. Sound goes through `playSoundBasedOnVolume` with `GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK)`. The short names are unclear, but they are what the rest of the game code calls, so this file should call them too.

The root cause is simply that this screen was left behind. `CommonHelper` and `protocal` probably no longer line up with what the other screens use, which would leave this file failing to build or behaving inconsistently. I could keep `CommonHelper` as a thin forwarding layer. The neighbouring files don't do that, though; they call the shared helpers directly. Keeping a second path just for this screen would only hide the mismatch, so I'll replace each call in place.

The mapping is mechanical, and behaviour must not change. Both result callbacks, `sendMessage(result)` and `sendMessage2(result)`, hide the message box before they look at the result. `sendMessage2` returns early when the result isn't OK. Both no-argument senders play the click sound, serialize `bets` into `CS_SUBS_SEND_BET` and show the loader with `false`. Each then sends `CMD_GAME_MESSAGE` with game id "40" and sub-command 1 and the JSON. The loader must still appear right before the send, as the existing comment says. I'll use the fully qualified `ClientProto.CommandId` so the file doesn't need new using directives.

There are two validation paths, near lines 391 and 604, and both show the message box before branching. It must keep appearing for both the confirm case and the "check again" notice when `bets` is empty. In the notice path the panel is hidden only when the result is OK, and that condition stays. One thing still needs a look. `msgBox` is declared with `var`, and the code after it uses the return value. In Game1250 the shared show call's result is assigned to a `GameObject` and then queried with `GetComponent`. I need to confirm that whatever this file does with `msgBox` still compiles and works with that return type.

Beyond this file, I should search the rest of the project for remaining uses of `CommonHelper`, `protocal.CMD_GAME_MESSAGE`, `PlayPopText` and `LocalConstant.VelviRo_UICLICK`. If the old helpers are now unused, they can be retired, but I'll check before removing anything. The mapping from `CircleAniPanel` to `mn.sm` and from `GetMessageBoxPanel()` to `mn.zt()` should match the other converted screens. The AddToSlipKombinasiGame send path pairs `mn.bax(mn.sm, false)` with `mn.bbb`, which is what I'm copying.

A test should cover four things:
- **Confirm:** OK on the confirm dialog hides the message box, plays the click sound once, shows the loader non-modally, and sends one `CMD_GAME_MESSAGE` to "40" with sub-command 1 and a JSON body holding exactly the collected bets.
- **Cancel:** Cancel in the `sendMessage2` path hides the box and sends nothing.
- **Empty bets:** with no collected bets, the OK-only notice appears and OK closes it without sending anything.
- **Both paths:** these checks hold for both validation paths.